When a map tile has no image available, the tile renderer loads a blank placeholder image from an embedded resource on every draw. It never releases that image or the resource stream. Over many redraws this leaks memory and GDI handles. The placeholder should be cleaned up after each draw.

In the tile drawing routine, if the tile manager has no image for the tile and the fallback path runs, I open the manifest resource stream "C1.Win.Map.BlankImage.png" into a local Stream. I build an Image from it with Image.FromStream, draw it into destRect, and return fetchFromServer. Neither the Image nor the stream is ever disposed. Because this runs on every repaint of a missing tile, GDI+ objects and stream buffers pile up until finalization. Image.FromStream needs the stream to stay open while the image is in use, so I cannot dispose the stream inside that branch before drawing.

I move the stream declaration up to method scope, initialised to null. After DrawImage I dispose the image and then the stream, but only when the stream is non-null. That guard matters: an image that came from _tileManager.TryGetImage is owned by the cache and must not be disposed here. Only the blank image, created locally from the stream, is ours to release. I skip a using block because the stream has to outlive the branch that creates it, through the draw. A test should render a missing tile repeatedly and check that images from the tile manager remain usable afterwards.